The start-up load, the set switch and the job-file load each read the folding-mark settings written by SaveFoldingSettingsFile, but they call the loader by names the module does not offer. Those paths need to load the folding-mark section correctly so the fold marker options come back as saved.

Today the module has a loader, LoadFoldMarkers, which reads the folding-mark section and ends by setting ButtonX_ZnacznikiFalcowanie.Checked from the sb_FALCOWANIE value before closing the reader. The three callers use three different names for this same job: LoadFoldSettings, LoadLabelOptions and LoadFoldingSettings. I could rename the calls at each site. Instead I'll add three thin public wrappers, each taking Pfile and passing it straight through to LoadFoldMarkers. That matches what is happening next to it for the marker section, where LoadMarkerOptions, LoadSetSettings and LoadLeafletSettings forward to LoadMarkerSettings. It also leaves the call sites untouched.

Because each wrapper does nothing but forward, behaviour matches the existing loader exactly. That includes what happens when the file is missing or short, whatever that turns out to be. The callers should still be checked to confirm they pass the path SaveFoldingSettingsFile writes to. A test should save folding settings, call each of the three names, and confirm the fold checkbox and the slider come back with the saved values.